When several paragraphs change level together, ChangeLevelOfParagraphs reports back only the nodes touched by the last paragraph, so changes made while processing earlier paragraphs get lost. The out list should hold the nodes touched by every paragraph, accumulated in order. Then callers see and can clean up all affected nodes, not just the final paragraph's.

Right now ChangeLevelOfParagraphs loops over the paragraphs and concatenates each call's out list into resultNodesWithChangedNewValueInChangingLevel. But it never assigns that accumulated list back to the out parameter nodesWithChangedNewValueInChangingLevel1. The inner call overwrites the parameter on each iteration, so when the method returns, the caller holds only the last paragraph's nodes. The doc comment even describes that behaviour. The fix is to assign the accumulated list to the out parameter just before returning and to update the comment to say the list is accumulated. I'm not changing the return value. Nodes from earlier paragraphs may also hold a pending next value set during level changing.

In the later clearing code, nodesToClear is built from node children, and ClearNextValueInChangingLevel runs only on that collection. I'll also call it on nodesWithChangedNewValueInChangingLevel itself, so the changed nodes are reset and not just their children. Calling it on both lists should be harmless if some nodes overlap, but I should check that ClearNextValueInChangingLevel is idempotent. A test should change the level of two or more paragraphs. It should assert that the out list contains nodes from every paragraph, in order, and that none of them keep a stale next value after clearing.